The explorer code no longer builds against the reworked asset-management API and the consolidated MediaSettings playback-mode enum. Callers still use the old lookup method, the old handle stream members, and loop-mode names that vary between files. Update the callers to the current API so the project builds, videos and audio still loop when the playback mode is set to loop, and sprite loading keeps working.

In this file, the video handle loops when the playback mode equals PlaybackModes.Looping. The sprite path looks up the file id with _assetManager.FindEntry and subscribes OnContentChanged to the texture handle's LoadContentStream. Other callers compare the same setting against Continuous or Looped, so there are three names for one mode. The enum now uses a single Loop member, and the asset handle exposes Content and IsLoading as its observables. The clean fix is to compare against PlaybackModes.Loop, call GetEntry, and subscribe through Content. Keeping shims under the old names would only preserve the inconsistency.

The sprite comment says an unknown entry falls back to the default hex or rectangle sprite. That only holds if GetEntry returns null for a missing id, as FindEntry did, so I still need to check that it does not throw. The audio, video-player, skybox, animation and overlay callers need the same renames. Where code read LoadContent or LoadException directly, it now reads .Value. A test should pin three things: a Loop playback mode turns looping on, an unknown file id still gives the default sprite, and sprite content arriving still triggers OnContentChanged.